When the active project setting names a project that is not in the project database, opening the area balance (ShowFlBil) for a drawing fails. It should quietly do nothing, open no dialog and write no error log. The test should guard this case.

Right now the CAD manager reads the active project name from the user setting PROJEKTMAPPE/AKTIVESPROJEKT. It then looks up its ID in the PROJEKTE table and passes the result to Convert.ToInt32. If the name is unknown, the lookup probably returns an empty string, so the conversion throws. That exception then likely ends up in SCError.LOG. I'm switching to int.TryParse, which leaves _ProjNr at 0 in that case. The later logic should then treat the drawing as not belonging to a known project and show no dialog. I still need to confirm that a zero project number really leads to no dialog rather than some other failure.

In the existing ShowFlBil test, after the "fremd" case, I set the active project to "Unbekannt" and call ShowFlBil on bplan_nr1. The test asserts that no dlgBalance is open. The existing check that SCError.LOG does not exist now runs after this call, so it also covers the unknown-project path. Then I restore the setting to Projekt before the positive case. That way the case where the dialog opens with IDs ("1","1") still works and nothing leaks into it.